The timer code assigns its interval constants with explicit `(double)` casts, both when creating `m_DTimer` and when switching its interval. The casts add noise. Nearby comparisons against the same constants already use them without a cast. I'd like these assignments cleaned up so they read the same way, with the timer's intervals exactly as they are now.

Today `m_DTimer` is built with `new System.Timers.Timer((double)D_ABSENT_TIMER_PERIOD)`. In four places its `Interval` is set to `(double)D_PRESENT_TIMER_PERIOD` or `(double)D_ABSENT_TIMER_PERIOD`, depending on `bValid` or on whether the interval already differs from the present period. The check `m_DTimer.Interval != D_PRESENT_TIMER_PERIOD` already compiles with no cast. So the constants convert implicitly to `double`: they are probably an integral type or already a double. The explicit casts are redundant, and they make the assignments look as if a narrowing or special conversion were happening. I'm only dropping the casts. I'm not changing the constants' types or wrapping the assignment in a helper, because that would widen a purely cosmetic cleanup.

Implicit widening to `double` gives the same value as the explicit cast, so every interval the timer receives stays numerically identical. The behaviour of the `bValid` branches and the "only reassign if different" guards does not change. I should still confirm the constants' declared types so I know no other conversion is involved. Beyond it still compiling, a test should pin down that after construction, and after each branch runs, `m_DTimer.Interval` equals the respective constant.